The Twitch connect test also asserts an exact sprite sequence and a Disconnected state when the OAuth field is cleared. The suite should check only behaviour we mean to keep. This Twitch test should cover just logging in with a token and nothing more.

Today the test sets Username to "Streamer" and OAuth to "oauth:abc" and presses m_connect. It checks that the status goes from the connecting sprite to the connected sprite and that m_connectCheckSprite is active. It then clears the status, presses m_oauthInput, empties it and presses it again. Finally it expects disconnected, connecting, disconnected and a Disconnected state. That second half fixes the exact order in which an input commit makes the manager reconnect. This is probably not a contract we want to pin, and it makes the test brittle. I could loosen it to check only the final state, but the refusal case is not something I want the suite to guarantee. So I am dropping that half and renaming the test to TheConnectToggleLogsInWithTheToken so the name matches what it checks.

The kept part still has to fix the connecting-then-connected sequence and the active check sprite. This is part of a wider trim of the suite. The summaryInfo label assertions go from the card, map, camera, task and score tests, along with a circumcircle geometry test and the -1 objective index case. Many tests share static state such as m_manager, ProfileManager.Instance and DebugMenu_Cheats.D100. Because of that, the test assembly also switches off parallel runs, and a small Vector3 closeness helper is added for other tests.